The getters for the encoded integer properties on the game objects (factory, generator, base, player) decode each value into a throwaway local and then return it. That adds clutter and is inconsistent across classes. Each getter should return the parsed value directly, with no change in behaviour.

In TFactory, the ProduceAmount, SpecResAmount and SpecUpgradeVolume getters each call int.Parse on B64X.Decode of the backing field. They store the result in a local named result and return it on the next line. The same pattern appears in TGenerator, in the level and storage getters of TBase and in GetResAmount, and in TPlayer.GetRankCreations, where TBase calls the local R instead. The local does nothing. Folding each one into a single return expression reads more cleanly and ends the naming drift.

This is purely a refactor, so the semantics must stay the same. A null or malformed field still throws from int.Parse, and the comments saying the setter or Init must run first remain accurate. Setters are left alone, including the SpecUpgradeVolume setter that does not clamp. I keep the existing comments above the returns. The existing tests should cover it: round-trip through setter and getter, a negative SpecUpgradeVolume, and a getter read before any setter still throwing.